The update-status control no longer builds because it still refers to the old `UpdateState` member names. The enum now uses upper-case names. Each state must keep showing the same visual: nothing, the scheduled icon, the error icon, the rotating update icon, the success icon, or the clock flipbook otherwise.

Right now the control switches on `UpdateState` using `None`, `Scheduled`, `Cancelled`, `Running` and `Done`. It maps them to `NoneState`, `IconState` with `ScheduledIcon`, `ErrorIcon` or `SuccessIcon`, and `RotatingIconState` with `UpdateIcon`. Any other value falls through to a `FlipbookState` over `ClockFrames`. Enums across the project are moving to upper-case protocol-style names, as the FTC session ID and response status enums do. `UpdateState` now probably exposes `NONE`, `SCHEDULED`, `ERROR`, `UPDATING` and `SUCCESS`.

I only rename the case labels; the icons and states they map to stay the same. Some names are not one-to-one. `Cancelled` becomes `ERROR`, `Running` becomes `UPDATING` and `Done` becomes `SUCCESS`. I still need to confirm that the scheduler sets `ERROR` wherever it used to set `Cancelled`. If it does not, cancelled updates would silently fall into the flipbook arm. Other references to the old member names probably need the same rename. A test should check that each of the five values produces its expected visual state, and that an unlisted value still gives the flipbook.